On this form, the section look-up and the counter look-up both write the chosen code into the branch box (subetxt). Their own boxes stay empty, and the branch already entered is overwritten. Each look-up should fill its own box and leave the branch alone.

The handlers button8_Click and button7_Click open bolumrehform and bankorehform. On a Yes answer they copy the static bolumrehform.bolumkod or bankorehform.bankokod into subetxt. That looks like a copy-paste from the branch look-up handler that was never adjusted. The result is that picking a section or a counter silently replaces the branch code and never reaches bolumtxt or bankotxt. The fix is to point each assignment at its matching box. I keep the existing pattern of reading the static field after ShowDialog returns Yes, since the look-up forms hand results back that way (bankorehform sets bankokod and answers Yes). I don't add any new plumbing.

There is no fallback to handle: if the dialog is cancelled, nothing is written, as before. I should check whether these boxes have Leave handlers that validate or load related data, because those may expect to run after a pick. A test should pick a value in each look-up and confirm that the right box gets it and subetxt stays unchanged.